The arena-related panels and the battle logic use bare numbers for data-source IDs, such as 184, 188, 205, 206 and 32, and for UI IDs such as 49 and 65, in their query, operation and show messages. Nobody can tell which data module or panel a call targets without looking the number up. A typo sends a query to the wrong module and nothing flags it. Every such call should refer to the data module or panel by a readable, shared name. Behaviour should stay exactly the same, so each call still reaches the same target.

In this fight panel, the setup branches on `LJUIHelperFight.Instance.FightType`. For Pvp and PvpReplay it queries data source 184 with `LJDtPlayer.QPBase` and 188 with `LJDtArena.QPArenaBase`. For the Peaked fight types it queries 184 and then 205, using either `QPPeakedNessArenaBase` or `OPPeakedViewWarRecord`. The test fight types query 206 with `LJDtTestArena.QPTestArena` or `QPTestArenaRecord`. The numbers mean nothing unless you already know the mapping. The query classes hint at it: 184 is the local player, 188 is the arena, 205 is peakedness and 206 is the test arena. The same literals recur in the battle logic, the peakedness arena panel and the record panel, which makes them easy to mistype.

The fix is to route every call through named constants on `LJDataGlobal`: `IdDtPlayerMe`, `IdDtArena`, `IdDtPeakedness`, `IdDtTestArena` and `IdDtCfgArenaReward`. `LJUIGlobal` already carries UI ids like `IdUIPeakednessArenaMain`, so the UI literals 49 and 65 become `IdUIArenaFightResult` and `IdUIArenaFight`. I'm keeping `LJMsgDtQuery`, `LJMsgDtOperation` and `LJMsgDtAddChangeHandler` as they are and not wrapping them in per-module helper methods. A helper would also have to cover query-with-params, operations, change handlers and queries with a null callback. Named ids are the smallest change, and they match the pattern the UI side already uses.

The main risk is mapping. Each constant must hold exactly the value it replaces, or a query silently lands on the wrong module and `OnDataQuery` gets an unexpected reply. I still need to check the `LJDataGlobal` definitions against 184, 188, 205, 206 and 32, and the `LJUIGlobal` entries against 49 and 65. I also need to search the rest of the project for leftover literals in message constructors, including other panels and the change-handler registrations. Anything not converted stays correct but inconsistent, so it should be found. In this file the dispatch conditions, the query-parameter objects and the callback all remain as they are. Only the first argument changes.

Because the behaviour is meant to be identical, a test should pin the values, not the flow. It should assert that `LJDataGlobal.IdDtPlayerMe == 184`, `IdDtArena == 188`, `IdDtPeakedness == 205`, `IdDtTestArena == 206` and `IdDtCfgArenaReward == 32`, and that the two UI ids equal 49 and 65. A smoke check should then enter each fight type, including PeakedViewFight and the test replay fight, and confirm that the panel populates from the expected modules.